The test comments in the battle tests open with tracker labels such as "Issue 10:" and "Issue 16:". The guild boss and battle play tests do the same with "issue 17: A26", "A23", "A24" and "A53". These labels mean nothing to someone reading the tests on their own. They also date the comments to a particular planning round. The comments should read as plain descriptions of the behaviour each test pins down, with every other sentence kept as it is. A reader should learn what a test checks from the comment, with no outside reference needed.

Several comments in this test class open with a tracker tag. One is "Issue 10:", on the comment about each new battle class as WWWBattleLoader creates it. Another is "Issue 10:" on the comment about each class set up by its own Initialize. The rest are "Issue 16:", on the seed-7 duel, the first blow each way, and the 90 s timeout judgement. The text after each tag already explains the behaviour fully: why replays without actions are refused, why the guild boss battle differs, the damage arithmetic, and the tie rules. So the tag carries no information a reader of the test needs. It only ties the comment to a numbering that lives elsewhere.

My fix is to drop the prefix and capitalise the first word of what follows: "Each new battle class", "A duel on seed 7", "The first blow each way", "Sides that never meet". Other options would be to keep the number in a trailing reference or to move it into a trait attribute. But the numbers are not used to filter or group tests as far as I know, so adding metadata would be new machinery for no gain. Plain removal is the smallest and clearest change.

The same cleanup belongs in the sibling test files so the suite stays consistent. The summary of GuildBossTests loses "(issue 17: A26)". The class summary of BattlePlayTests loses "(A23)", "(A24)" and "(A53)". Its per-test comments lose their "A23:" prefixes, and "A23 in the editor:" becomes "In the editor:". Other files probably carry similar tags and still need a sweep. I have to be careful to leave the remaining wording untouched, including the numbers inside the comments (3.4 s, 4.4 s, 200 -> 198, 47.9 %, 15000, 5000, 90 s). Those document the expected values the asserts check.

Since only comments change, no behaviour changes and no new test is needed. The existing facts and theories should compile and pass exactly as before. That run is the only check that matters here. A quick search for leftover "Issue " or "A2"/"A5" prefixes in comments would confirm the sweep is complete.